The GISM exchange in the service no longer matches the waiting-service API: it still passes the old `interactive` option to `Begin`. It should use the closable-indicator option, so the "Маркировка" exchange wait window can still be closed by the user. Stale `using` directives should also go so the project builds cleanly.

`ExchangeWithGISM` opens the wait indicator through `_waitingService.Begin` with the named argument `interactive: true`. It then relies on the `ManualExchange` callback to close it. As the existing comment says, if that callback never runs, the indicator stays open. That makes the closable flag the only way out for the user. The waiting service's option is probably now named `canClose`, so the old named argument either fails to compile or no longer says what it means. I will pass `canClose: true` by name rather than by position. A bare `true` would hide the intent and could bind to a different parameter if the signature order differs. Together with this, the `Alnotor.WPF` import in this file appears unused, as do several stale imports elsewhere. I'll drop them, but each one needs a compile check to confirm nothing still resolves through it. Other callers of `Begin` that still use the old name need the same update. A test should check two things. The exchange wait indicator must still allow closing. The call must target the renamed parameter and leave the callback-driven close untouched.